When the palette command ends without a symbol to insert (for example, an empty answer to the symbol prompt), it returns early. That skips restoring the current layer and resetting ATTREQ to 1. The user is left on a different layer or with attribute prompting in an unexpected state. An empty answer should end the job with no change to the drawing or these settings.

The method works out `symbol` from the arguments. If `symbol` is null or empty, it returns at once. All the restoration at the end of the method is then skipped: setting CLAYER back from `clayer` when it is not null, and setting ATTREQ to 1. The normal path reaches that code after the insert and the follow-up calls, `Quavavan_SetFrameAndRange` and `Solbelor_ScaleLast`. The early exit does not. Whatever changed the layer or ATTREQ before this point probably stays changed. That breaks the promise that a cancel or an empty answer ends the job without a change.

I will turn the early return into a positive check on `symbol`. The insert block will run only inside that check, so the restoration lines run on every path. A try/finally would also work. But nothing inside can fail in a way this path needs to guard against, and an `if` keeps the change small and easy to read. The insert logic stays the same: it compares `SelectLast` before and after and only scales and frames when a new entity appears. A test case for `Quavavan_PaletteCommand` with an empty file answer followed by empty answers should show the drawing and settings are unchanged.